The doc comment that explains CombineImages, which places two images side by side, is stacked on top of MergeImages. MergeImages then shows two summaries, and CombineImages has none, so IntelliSense shows the wrong description for both. Each method should carry its own accurate summary.

Right now MergeImages has two XML summary blocks in a row. The first one describes placing two images side by side, first on the left, as tall as the taller one. That matches CombineImages, which builds a bitmap of first.Width + second.Width by the larger height. The second block is the correct one for MergeImages, an overlay drawn over the image at the image's size. CombineImages has no doc comment at all. Two summary elements on one member probably produce a compiler doc warning or confusing tooltips, and CombineImages callers get no help.

The fix is to move that side-by-side summary down onto CombineImages. I'll keep its wording, since it already describes the width sum and the max height correctly. The MergeImages summary stays as it is. This is a documentation-only change, so behaviour doesn't change and no test is needed. A doc build should show one summary per method.